Rebar geometry comes out wrong in two cases. If reading the rebar diameter throws, the error is swallowed and the diameter is left without a usable value. The bend near the end of the bar also picks up the wrong bending radius. Both should produce correct geometry so rebar shapes and exports are accurate.

In the catch block around the diameter lookup, the only statement is ee.ToString(). That does nothing, so rebarDiameter keeps whatever it had before, probably a default, and all later geometry is built from that value. The obvious fallback is Geometry.Diameter, which is already available on the rebar geometry object. I'll assign it in the catch so the method degrades to the nominal diameter instead of carrying on silently with a bad value. I'm not adding logging here because the surrounding code just swallows errors, and I want to keep that behaviour.

In the end-bend handling, the code checks the angle at rebarPoints[Count - 3] between mainPoint2 and rebarPoints[Count - 5]. It then reads BendingRadiuses[Count - 2]. That looks off by one relative to the vertex being bent. The radius for this corner is probably at Count - 3, though the indexing convention of BendingRadiuses still needs a look to confirm it. The guard only checks rebarPoints.Count - 5 >= 0 and the angle, so I should make sure BendingRadiuses has at least three entries whenever that condition holds.

A test should cover two things. First, a multi-bend bar with distinct radii, checking that the arc points at the last acute bend use the correct radius. Second, a case where the diameter lookup throws, checking that rebarDiameter ends up equal to Geometry.Diameter.